The AEM code calls helpers like IsThisBsBoundField, IsAEMSupportedControl and GetTypeOfAEM without saying which module they come from. Those calls should name the Libs module they live in, so each resolves to the right helper and the project builds cleanly as other code is reorganised.

In this file the two loops that push default values on add call IsThisBsBoundField(cnt, IdField) unqualified. Each loop first skips invisible controls and controls that aren't bound to the id field, then calls RecursiveChild_DefaultValuesOnAdd. Other AEM files are moving their calls to IsAEMSupportedControl and GetTypeOfAEM to a Libs. prefix, so the helpers probably sit in a Libs module. The bare names now depend on implicit resolution, which can break or become ambiguous as namespaces and enums shift, for example the Entities qualifier being dropped elsewhere.

I'll prefix the two IsThisBsBoundField calls with Libs., matching the sibling files. I won't add an Imports, because an explicit prefix is clearer at the call site. The logic stays the same: the visibility check and the recursion are untouched. I still need to check other unqualified uses in the project. A test should confirm that on add, only visible controls bound to IdField get their defaults.